The measurement code compares its results, the ESR read state and the measurement modes against shared values in the Define class. Those values are not defined there yet, so the code does not build. Define them once, so that every caller, including what Conf_Query returns, agrees on the same numbers.

Define currently ends after an enum whose last member is END = 5. It has no processing-result codes, no ESR status bits and no mode values. Other code now relies on them: the Measurement namespace's Meas_Cond enum takes Define.RET_OK, RET_DEVICE_ERROR and RET_NG as its member values. So I add them to Define as public const int, not as a new enum. Const ints can serve as enum initializers and compare directly with the int that Conf_Query returns. The results are 0 to 4: OK, canceled, device error, mux error and NG. Meas_Cond only uses three of them.

The read-state values 0x10, 0x20 and 0x40 are separate bits (mux request, overcurrent, overvoltage). Callers can mask several at once, so they must stay non-overlapping. I also add ModeData.MODE_NOMODE = 0 as the initial mode for AUTO measurement. MEAS_MODE.ANABACK = 2 has to match the value of Meas_Mode.ANALYSIS, and I still need to check that. A test should pin the numeric values, the Meas_Cond mapping and the bit disjointness.